An integration test helper that sets up a RazorPay bank integration sometimes leaves the test using another test's configuration. This happens when two setups are saved within the same second. Each test should reliably get its own freshly saved RazorPay setup, so that the results stay deterministic and do not depend on timing.

The helper creates a bank ledger and then at once calls ABConfigurationService's SaveUpdate_Integration_Config with IntType=RazorPay, passing a merchant_id, keys and bank_id. As the comment I'm adding explains, the service picks the setup that was saved last by updated_at, and that column only holds whole seconds. If another test saved its RazorPay setup in the same second, the two rows tie. Which one wins is then arbitrary, so a test can end up with the wrong account and fail now and then.

The proper fix is probably a finer timestamp or a tie-breaker such as id in the lookup. That is product code I'd rather not touch from the test side without checking it first. Instead I pause just over a second (1100 ms) before saving, so this save's updated_at is later than any earlier one. It costs about a second per call. A test should run two setups back to back and check that the second account is the one in use.